Closing the window during a download can wipe files the user meant to keep. If the warning box is dismissed with its close button instead of Cancel, the app still goes ahead and removes everything downloaded. The F12 double-press never registers, and after the window is hidden and shown again, one press runs its action several times. A timer ignores the delay it is meant to use. At the end of a download, the remaining count, tag and button state update unreliably. Only an explicit OK should delete anything, and each of these behaviours should work as intended.

The two closing paths each cancel the close and show a warning, then check the result with an equality test against ButtonResult.Cancel. Any other result lets the close and the removal of downloaded items go ahead. Dismissing the box with its window close button gives ButtonResult.None, so it is treated like OK. The existing comment already says the close waits for the answer and is made again after OK, so the condition should match that. I will invert it so that anything other than ButtonResult.Ok keeps the window and the download. I will also extend the comment to say that Cancel and None both keep them. I prefer this to listing Cancel and None explicitly, because a future button or result should not fall through into deleting files.

The method that wires up the window adds a KeyDown lambda every time it runs. It sets isFirstOpened to true before that point, so the flag never guards the hook. An auto launch calls this method from the constructor, and the Opened event calls it again, as does every Show after a Hide. Each call stacks another F12 handler, and a single press fires all of them. I will move the assignment after the hook and wrap the subscription in a check that isFirstOpened is still false, so only the first run subscribes. The lines after it, setting Focusable and calling Focus, still run on every call. They need to, because focus has to be restored on each show.

Inside that handler the double-press test compares a difference of DateTime.Now.Ticks against 1000. Ticks are 100-nanosecond units, so the threshold is a tenth of a millisecond and a human double press never meets it. Using TimeSpan.TicksPerSecond gives the one-second window the number was probably meant to express. The timer2 created nearby is hard-coded to an interval of 1000. A delay value is already in scope at that point, so the timer should use it rather than a literal that drifts from it. I should check how delay is computed, to make sure it is never zero or negative, because a Timer rejects those.

At the end of a download, the worker code increments download_count, writes it to the database and notifies the server. It then assigns RemainingState, the item's Tag and the download button properties on view models that the views bind to. That code probably runs off the UI thread, which explains the unreliable updates. I will leave the database and server calls where they are and move only the view-model assignments into Dispatcher.UIThread.Invoke. The synchronous Invoke keeps the ordering the code expects before the worker returns.

Tests should cover the following. Dismissing either close warning without pressing OK leaves the window open and the files in place. Only OK proceeds. Hiding and showing the window, or an auto launch followed by Opened, leaves exactly one F12 handler. Two presses within a second trigger the action once, while presses further apart do not. After a download completes, RemainingState and the button text update without a cross-thread error.